The BRIRALIN file download in the FendaZo bidder module builds its web service helper from the DorsaTra namespace. That module is being retired, so this code should use the helper from the RenroNor namespace and keep the downloaded files and their IDs unchanged.

Right now the download routine creates a DorsaTra_BRIRALINWebServiceHelper. It calls GetBRIRALINFileIds on it and then stages files under a temp folder built from "GEB" and "BRIRALIN". Another file in the bidder is getting the same `using TORVIVO.Bidder.RenroNor` import. That suggests the BRIRALIN service helpers are being consolidated there, probably as ValsaNia_BRIRALINWebServiceHelper. The smallest correct step is to import that namespace and swap the type at the one construction site. The call to GetBRIRALINFileIds, the temp path and the counting logic stay as they are.

I still need to confirm that the ValsaNia helper exposes GetBRIRALINFileIds, and any other members used later in this method, with compatible return types. I also need to check that no other BRIRALIN call site in this file still uses the DorsaTra helper. A test should show that the file IDs returned, and the files written under the GEB/BRIRALIN temp folder, match what the old helper produced.